When a city layout element is destroyed, its callbacks remain registered with the controller it subscribed to. Later owned-state or selection-state changes can then call into a destroyed object. Each element should stop observing when it goes away. Separately, the base trigger class should be serializable so its settings can be edited in the inspector.

Right now the element subscribes to subscribedController by passing OnSelectionStateChanged to ObserveSelectionState, and probably registers OnOwnedStateChange for land-state changes the same way. Nothing ever unsubscribes. When the GameObject is destroyed, the controller still holds those delegates. A later state change would then invoke a handler on a dead MonoBehaviour, which most likely throws or touches destroyed components. I'll add an OnDestroy that returns early if subscribedController is null. Otherwise it calls RemoveLandStateObservation and RemoveSelectionStateObservation. Each call is guarded by the same non-empty checks on ownedTriggers and selectionTriggers that I'm assuming govern subscription, so I only remove what was registered. I still need to confirm those remove methods exist on the controller and tolerate a missing delegate.

I'm also marking BaseTrigger [Serializable] so the trigger arrays show up and persist in the inspector. A test should destroy an element, then change owned and selection state on the controller and assert no handler runs. Destroying an element whose subscribedController is null should not throw.